The device code repeats raw numbers for protocol sizes and limits: the 1024-byte mapping length and the 512-channel test frame limit. Other files repeat related values, such as the USB vendor and product IDs. These copies can drift apart silently. Each limit should come from one named source so checks stay consistent with the parsers.

Right now, reading the mapping (request 81) checks the payload against a literal 1024, and the error message repeats that literal. The comment says 1024 is exactly what Mapping.FromBytes is given, so the true owner of that size is Mapping. The check and message should use Mapping.ByteLength. Likewise, SendTestAsync bounds channels with a literal 512. That limit belongs with the test-pattern definitions, so it should use TestPatterns.Channels. I would rather reference these owning types than add private constants in RemapperDevice, because a local copy is just another place for the value to drift.

Because the channel bound sits in an `is < 1 or > …` pattern, TestPatterns.Channels has to be a const, not a static readonly. The ArgumentOutOfRangeException text still says "1 to 512 channels" as a literal, which is worth a look. Related spots use the same idea: MappingEntry uses Mapping.Channels, and UsbSerialPort uses the RemapperDevice USB IDs. Tests should pin that a mapping payload of any length other than Mapping.ByteLength throws DeviceProtocolException. They should also check that SendTestAsync rejects 0 and 513 channels and accepts 1 and 512.